The patient search dialog (BRIVIVEL010F010) still imports clsSysMst and clsConst from the old XCM namespace. Its log calls also use the old logLevel names DBGSEQ and INFO. The shared system and constant classes are being consolidated under TELREMEX, and other screens are being moved over at the same time. This dialog needs to build and log against the consolidated classes, using the level names those classes define. Without the move, the form will not compile, or it will keep depending on a namespace that is going away. Its log messages and behaviour should stay exactly as they are.

The form brings in clsSysMst and clsConst through XCM imports, alongside a plain TELREMEX import. Every event handler and helper opens with a "Start" log call, and these use one of two levels. Load, Shown, FormClosing, the button clicks, the grid double-click and the F7/F11/F12/Enter overrides log at logLevel.DBGSEQ. The worker routines log at logLevel.INFO: getPatient, setBirthDayFormat, setSqlPara, UpdProc, SearchProc, getReturnPatient, setGridSortCriteria and the column-header sort handler. The logLevel enum is reached unqualified, so it resolves through whichever clsSysMst import is in scope.

The need comes from the consolidation. clsSysMst and clsConst are expected to live under TELREMEX, so the imports must point there. The log level set that goes with them seems to use different member names. Judging by the other screens being moved at the same time, the consolidated enum offers NRM and DBG. Those screens map info and INF to NRM, and debug to DBG. They show no DBGSEQ, so that name probably does not exist on the TELREMEX side, and I should confirm that against clsSysMst before relying on it.

The mapping follows the other screens. INFO becomes NRM, which stays the normal-level trace of the processing routines. DBGSEQ becomes DBG. DBGSEQ looks like a finer "sequence" debug level for entry points, and folding it into DBG keeps those entries at debug rather than promoting them. One option is to keep the old names alive as aliases in the shared enum. I prefer not to, because it would leave two vocabularies, and the sibling screens are already converging on NRM and DBG. Another option is to fully qualify each call as clsSysMst.logLevel.X, as XMS020F010 does. That is unnecessary here, because the imports already bring the enum into scope and the rest of this file uses the short form.

Nothing else in the calls changes. The method name still comes from System.Reflection.MethodBase.GetCurrentMethod.Name, and the Japanese message texts with their " Start" and " START" suffixes stay as they are. One thing to watch is whether anything filters logs by level. If DBGSEQ was filtered separately from ordinary debug output, then entry-point traces for this dialog will now appear or disappear together with the other DBG entries. That probably needs a look in the logging configuration, not in this form. I also need to check that nothing else in the file refers to XCM-only members of clsConst or clsSysMst that did not move.

Beyond this form, the other screens need the same treatment, and several are already being switched. XSY010F010 and RALMEVO030F010 also replace XCM.clsCom with BRIVIVEL.clsCom. That does not concern this dialog, which does not import clsCom. I will search the project for any remaining XCM.clsSysMst and XCM.clsConst imports, and for DBGSEQ, INFO, info, INF and debug used as log levels, so that none compile against names that no longer resolve. The XCM.clsDefine import in RALMEVO030F010 is outside this change and probably needs a separate look.

For verification, the project should build with no unresolved logLevel members and no ambiguous imports. Opening the dialog, searching, sorting a column, double-clicking a row and pressing F7, F11, F12 and Enter should produce the same entries as before. The only expected difference is the recorded level: DBG for the event and key handlers other than the column-header sort, NRM for the processing routines and the column-header sort handler. Message text and method names should be unchanged. The returned patient and the validation behaviour should be identical.